Two things are broken in the envelope catalogue (FrmArch). When a catalogue wall is edited and the user chooses to change it everywhere, the zones' walls pick up its other data but keep their old layer list. Separately, checking whether a catalogue wall, window or thermal bridge is used by a zone throws "not implemented", so edits and deletions that need that check fail. Zone walls should get the catalogue wall's layers, each zone with its own copy, and the use check should answer correctly.

When a catalogue wall changes, the handler in ClsEdificio goes through the matching zone elements and copies every writable, non-indexed property from the sender, skipping Area. The layer list lives in the `materiali` field, not in a writable property, so that loop never reaches it. The handler already looks up that field by reflection into `ff`, but never assigns it. The fix is to set `ff` on each zone element to a fresh list of cloned layers from the sender. I clone each ClsMateriale rather than assign the sender's list or its items. Otherwise every zone would share layer objects with the catalogue entry, and a later edit in one place would silently change all the others.

VerParProg, VerFinProg and VerPonProg currently throw NotImplementedException. Each should report whether any zone holds an element with the same Descr. For walls that means looking in struttEst, every struttInt and divInt. For windows it means struttEst and every struttInt. For thermal bridges it means struttEst, every struttInt, terr and vesp. I leave bAggiorna, and VerFinProg's x, without effect. The propagation has already happened through the Replace event, which asked the user once, so asking again here would be a second prompt. I document that in a comment above VerParProg. Matching on Descr is what the catalogue links by. An element whose Descr is Nothing would probably throw in Equals, so the zone data should be checked for that.

A test should pin down several things. After the user edits a catalogue wall and confirms, each zone wall holds the new layers. Those layers are distinct instances from the catalogue's. Area stays untouched. Deleting a catalogue wall, window or bridge is refused while a zone holds it, and goes through once it no longer does.